The code is noisy with leftovers from older C# habits. It declares a delegate as null and assigns it on a later line, calls LINQ through fully written-out static calls, spells out full namespaces that are already imported, and copies loop variables before lambdas capture them. Clean these up so the code reads idiomatically without changing behaviour.

In this window's setup, `refresh` is declared as a null `Action` and then assigned a lambda on the next statement. That pattern only matters when a lambda calls itself. This one probably doesn't, since nothing in its visible body refers to `refresh`, but I'll confirm that before folding the two into one declaration. The feature list is built with `System.Linq.Enumerable.ToList(System.Linq.Enumerable.Select(...))`. Adding `using System.Linq` lets me write `Licensing.Features.Select(...).ToList()`. The projection stays identical: the same anonymous shape with Name, Blurb, Mark and Brush, all still chosen by `pro`. Marks and brushes are still fixed at call time, so the comment still holds.

The same tidy-up applies elsewhere. `System.Threading.Tasks.Task.Run` becomes `Task.Run`, which needs a look that `System.Threading.Tasks` is imported there. `Janitor.Activity` becomes `Activity` inside the namespace. The `captured` copies of foreach variables can go, because foreach variables have been per-iteration since C# 5 and each lambda is awaited anyway. No test should notice any of this. A build plus a quick check that the feature list and edition pill still render for both editions is enough.